The QISession.ResultStatusEnum member for an expired login ticket is misspelled "TickedExpired". Every caller and test must repeat that typo, which hurts readability and discoverability. The status should be spelled correctly as TicketExpired everywhere it is checked.

Right now QISession.ResultStatusEnum exposes the expired-ticket status as TickedExpired. Callers compare results against it to decide when to log in again and retry. CheckResult does this in its retry loop, and the WebForms QI helpers do it in GetForm, GetFormPart, GetSelectFunctionAsync, ExecuteSelectFunctionAsync, ExecuteFunctionAsync, SetData and ProcessData, where they call LoginInternal and then repeat the request. The test that restores a stale ticket after LogoutAsync also asserts TickedExpired. I want to rename the member itself. An alias or an obsolete duplicate would keep the typo alive and give the enum two names for one state.

Renaming an enum member breaks the build at every reference. So the enum definition, every comparison and the test all change together, and the compiler finds any I miss. What I still need to check is whether the name is serialized or parsed as a string anywhere, for example mapped from a server response by name. That would change behaviour silently. The test should keep pinning the flow: after logout the stale ticket yields TicketExpired, and after LoginAsync the same GetFormAsync call returns OK.